The control field declarations at the end of the menu edit page's code-behind class in CMS.Admin.Menu are jammed onto one line, together with the class's closing brace. That makes the class hard to read, review and merge. Each declaration should sit on its own line, indented to match the rest of the class.

At the bottom of the class, after the method that redirects to Default.aspx, five fields share a single line with a short three-space indent. These are the MenuFormView FormView and the MenuSqlDataSource, PageSqlDataSource, CategorySqlDataSource and SectionSqlDataSource data sources. The class's closing brace is on that same line. Nothing about these members is wrong; the problem is only layout. Any later edit to one control shows up as a change to that whole line, and the closing brace is easy to miss. I'll put each field on its own line, indented like the class members, with a blank line between them. The closing brace moves to its own line, ahead of the namespace's.

I'll keep the names, types and protected access exactly as they are. They probably need to match the control IDs in the page markup, so renaming or moving them into another partial file is out of scope. The same single-line pattern appears in the menu list page's code-behind and in the user list code-behind, so I'll reformat those the same way for consistency. No behaviour changes, so there is no new test to write. A build check that the pages still compile and bind their controls is enough.